Numeric values such as ProcessingLimit are turned into SQL text with the server's current culture. On a server that uses a comma as the decimal separator, the generated SQL is wrong or fails. Numbers written into queries should always use a period as the decimal separator, whatever the server locale.

The update builder compares Employee and LastModified field by field. It renders each value with Utils.valNull and appends ", ProcessingLimit=" plus the value when the two differ. ProcessingLimit goes through a plain ToString(), which follows the thread's current culture. Under some cultures a fractional value comes out as something like "1,5". In a SQL assignment that reads as two tokens, so the SET clause breaks or stores the wrong value. The same pattern shows up in other model classes for Amount, BillRate, Nuban and similar fields, and I'm fixing those alongside this one.

ProcessingLimit is nullable, so I format it with ToString(CultureInfo.InvariantCulture) via ?. and fall back to an empty string with ??. The null case should then still reach valNull as empty, as the plain ToString() did, but I want to confirm that valNull turns empty into NULL. I'm fixing each call site rather than changing the thread culture globally. That is narrower and doesn't affect date or display formatting elsewhere. A test should run under a comma-decimal culture and check that ProcessingLimit=1.5 appears in the update string. It should also check that a null-to-null comparison produces no update.